The COM interop declarations for the VisBuildSvr server set their type-library and function flags with bare numbers, such as TypeLibType((short) 0x10c0), TypeLibFunc((short) 0x40) and TypeLibFunc((short) 1). The doc comments then have to explain what each number means. The same flags also appear in different forms across the interop files (0x10 in one place, 16 in another), so reviewers must decode them by hand. Each attribute should state its meaning in its own text. The flag values must stay exactly as they are, because the server's dual interfaces depend on them.

Today every IStep, ISteps, MacroFilterEnum and ModificationTypeEnum declaration carries a numeric cast to short inside TypeLibType or TypeLibFunc. The comments are what make the code readable. One says "TypeLibType 0x10c0 marks the interface dual, dispatchable and non-extensible". Another says "TypeLibFunc 0x40 hides Encryption". Another says "TypeLibFunc 1 marks the method restricted". If a comment and its number ever drift apart, nothing catches it. The same fact is also written two ways: MacroFilterEnum uses 0x10 and ModificationTypeEnum uses 16 for the same hidden bit.

The worse trap is that 0x40 means different things on the two attributes. In TypeLibTypeFlags, 0x40 is FDual. In TypeLibFuncFlags, 0x40 is FHidden. A reader who has just learned that 0x10c0 includes the dual bit could easily misread TypeLibFunc((short) 0x40) on Encryption or InsertXML. The framework already provides TypeLibTypeFlags and TypeLibFuncFlags, and both attributes have constructors that take those enums. Using the named members makes each declaration say what it means.

I am deliberately not adding private constants for these combinations, such as a shared "dual interface" value. That would put the meaning one hop away and add a name readers have to look up. Spelling the flags out at each site is a little longer, but it keeps every attribute self-describing. I am also keeping the same attributes rather than switching to something like InterfaceType. The point is to change the notation only. Anything that alters what the type library claims, or the vtable layout the comments warn about, is out of scope.

Each replacement must produce exactly the old value. I check the arithmetic case by case:
- FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) together make 0x10c0.
- FHidden on TypeLibFuncFlags is 0x40.
- FRestricted is 1.
- FHidden on TypeLibTypeFlags is 0x10, which covers both the 0x10 and the 16 spellings.
- In the sibling interop files, FCanCreate is 2.
- For IActionLoader, FDispatchable, FOleAutomation (0x100), FNonExtensible and FHidden make 0x1190.

The enum-typed constructors should store the same short in the attribute's Value, so the emitted metadata should not change. That is probably true, but a reflection check will confirm it.

The doc comments have to move too. Any comment that cites a raw number would now point at something no longer in the code. I'll drop the numbers from IStep's, Encryption's, GetEnumerator's and MacroFilterEnum's comments and keep the explanation of what each flag does. Several sibling files get the same treatment so the interop layer reads consistently: IBuilder, IApplication, IActionLoader, the BuilderClass EvaluateStack declaration, the logger classes and the steps interface with hidden Encryption, Editindex-style accessors and a restricted enumerator. There the hidden getters and setters, the restricted GetEnumerator and the FCanCreate coclasses all change alike. Nothing about DispIds, member order or the custom marshaler on GetEnumerator is touched.

A test should use reflection to read the TypeLibTypeAttribute and TypeLibFuncAttribute values from the compiled types and members. It should assert that they equal the old numbers:
- 0x10c0 on IStep, ISteps, IBuilder and IApplication.
- 0x1190 on IActionLoader.
- 0x10 on both enums.
- 2 on the logger classes.
- 0x40 on Encryption and InsertXML.
- 1 on GetEnumerator.

That confirms the notation changed while the flags COM sees stayed put. It also guards against any future slip that swaps one flags enum for the other.